Every JSON reader that handles an explicit null for a string field builds its wrapper with a cast, as in new NullableString((string)null). The cast is noise repeated across many message classes and makes the readers look as if they need special handling. I want these sites written plainly as new NullableString(null). Behaviour must not change: an explicit null still yields a wrapper holding null, and a missing key still yields a null reference.

In the JsonToken.Null branch of this reader, each short key ("n", "pn", "ps", "sk", "a", "ra", "sma", "spc", "bba", "bbc") assigns a NullableString built from (string)null. The comment above the branch spells out the contract. A JSON null stores a wrapper holding null, so OutputAsJson still writes that field, while a missing key leaves a null reference and is omitted. The cast exists only to pick a constructor overload. It probably became redundant once a bare null resolves to exactly one NullableString constructor. Before I drop it, I still need to check that NullableString has no second constructor taking a reference or nullable type; otherwise the bare null is ambiguous and will not compile. I am making the same edit in the other message readers (solmedex, pds, options, order, sdk, ase, edge_server), so the whole project stays consistent and no stray cast suggests there is still a reason for it.

I am leaving the NullableUInt64 sites alone, such as the "i", "p" and "e" keys with (ulong?)null. I have not confirmed that the cast is unnecessary there, and numeric wrappers quite plausibly have overloads for both ulong and ulong?. A test should read a message with "n": null and confirm the wrapper is non-null, holds null, and that OutputAsJson writes the key. It should also confirm that a message without "n" leaves the field as a null reference and omits it from the output.